Shop registration on shop/add_shop.aspx should refuse a submission with no street selected and tell the user "请选择所在街道" (please choose your street), without creating a shop row. Today the test suite only covers the happy path, so a registration missing its street could slip through. Every shop needs a valid street, so the test should also cover this rejection.

Right now the registration test in ShopAccountTests posts add_shop.aspx once, with street_DropDownList already set to the newest street id. It then checks that street_id, street_no and shop_mark were stored. Nothing exercises an empty street choice. If the page saved a shop with no street, or silently used some default, the suite would not catch it. I want the test to show that the page refuses that case and shows the prompt to pick a street.

I'll build the form fields into a Dictionary<string, string> so the same fields can be posted twice. The first post leaves street_DropDownList as an empty string. For that post I'll assert two things: the response contains "请选择所在街道", and a query on shop for that owner returns no rows, so nothing half-saved is left behind. Then I'll set the street id in the same dictionary and post again, reusing the original page text. The existing checks on the stored columns, the shop_id lookup and the login step carry on unchanged. The page may not produce this message today, so the page probably needs a check of its own; that still needs a look.